The Android wrapper around named Bible reference range data needs tidying. Its constructor body is indented inconsistently with the rest of the class. The constructor and GetReferences also pass values through single-use locals that add nothing. Make the code read cleanly and match the surrounding style, with no change to what it returns or how it is built.

The NamedBibleReferenceRangeData constructor stores the Libronix data in m_lbxNamedBibleReferenceRangeData. It then takes the BibleReferenceRange items from References, wraps each in a DotNetBibleReferenceRange, and collects them into a DotNetBibleReference array. That array goes into a local, bibleReferenceRanges, which is then copied into m_bibleReferences. The braces and body of the constructor sit one level deeper than the other members, and the body adds stray spaces after the tabs. GetReferences does the same thing as the constructor: it copies m_bibleReferences into a local and returns the local. I can assign the LINQ result directly to the readonly field, return the field directly, and realign the braces with the rest of the class.

Behaviour stays the same. The filter, the projection and ToArray are untouched. GetReferences still returns the same cached array, typed as IBibleReference[] through array covariance, just as before. Callers could already mutate that shared array, and that stays as it is. Related cleanups elsewhere in the project inline similar single-use locals and constants. No test should change its result. A quick check is that a mixed References list still yields only the range entries, in their original order.